The battle screen's end-of-battle experience display and its leader-item check use note kinds, faces and item categories that don't match the battle model's current vocabulary. Those are the level-up note, the boosted and experience faces, and the special item category. The screen should again mark units that levelled up with one consistent face and a "рост" line. Units that only gained experience should show the experience face and "+gain". The leader check should pick a special item. This keeps the screen agreeing with what the battle logic reports.

Right now the experience summary builds its `raised` set from notes of kind `BattleNoteKind.XpBonus`, matching unit ids case-insensitively. For those units it fixes `BattleFace.Bonus` but flashes `BattleFace.Up`, which is the same face it fixes for a plain gainer. So a levelled-up unit briefly flashes the gain face and then settles on a different one. Other parts of this screen are moving to reworded kinds, faces and actions at the same time. Examples are `Untransformed`, `Unsummoned`, `LevelUp` in the note-effect switch, `BattleAction.Hit` and `Still`, and `ItemCategory.Orb`. So the names here probably no longer match the enums. I'll key `raised` on `LevelUp` and use `BattleFace.Boosted` for both the fixed face and the flash, so a raised unit looks consistent. A unit that only gains gets `BattleFace.Experience`. The leader-item helper switches from `QuestForHero` to `ItemCategory.Special`.

The `continue` logic stays as it is: a raised unit still skips the gain note even if its Xp grew. The comment above still says "XpBonus" and needs a look. `First` throws when the rules hold no special item, so that category has to exist in the loaded book. Tests should pin three things. A levelled-up unit, matched regardless of id case, gets Boosted fixed and flashed plus an "id:рост" line. A gainer gets Experience and an "id+gain" line. The leader check adds a Special item and marks the unit as leader.